When a DBF table (dBASE III and later, FoxPro) is read for the eBOOK import, its date fields come through as typed dates. The import treats these columns as text that a sheet would show. An Excel sheet shows its dates in the user's short date format, for example day first under es-MX. DBF dates should reach the import the same way, so that dates from a DBF and dates from a spreadsheet are parsed and stored alike.

Right now QueryDBF gives a "D" field a column of type Date. It parses the stored yyyyMMdd text with the invariant culture and puts the resulting Date into the row. Every other non-numeric, non-logical field already arrives as a String. The import in frmExcelImportTrad reads dates as text split at the slashes. Under a day-first short pattern such as es-MX it swaps day and month, because that is how a sheet shows them. A Date value goes into that path in a different way than a sheet cell does, so the same calendar day from a DBF can come out differently, or be misread, compared with one from Excel. Rather than teach the import a second source type, I will make the reader produce what a sheet produces. Type "D" then falls to the String column type. A parsed day is written as day.ToString("d", CurrentCulture). Text that does not parse as yyyyMMdd (empty or blank dates) still leaves the cell unset, as before. The summary comment has to say so. Anything else that reads QueryDBF's date columns as Date probably needs a look. A test should write a DBF with a known date, run under es-MX, and check that the book holds the right day and month, not swapped ones.